Closing a screen's form and capturing an interactive screen's current window bounds and state are done through static helpers on the network scoreboard that take the screen as an argument. Callers in the profile editor and elsewhere have to go through the scoreboard class for what is really per-screen behaviour. These operations should belong to the profile screen itself, with behaviour unchanged.

Right now BaseNetworkScoreboard has two internal statics. CloseScreen takes a ReplaceProfileScreen, clears its Form reference, marks the form IsClosing and closes it. UpdateFromForm copies NormalBounds, IsNormalMaximized and IsFullScreen from the form into the screen, but only when a form is open and the mode is Interactive. Neither touches scoreboard state, so they fit better as instance methods on ReplaceProfileScreen. I'll move them there as CloseForm and UpdateFromForm and update every call site: RemoveScreen and the enable toggle in this editor, the size/position wizard path, and the scoreboard's CopyProfile, ApplyProfile and group-disable loop. Clearing Form before calling Close still matters, so a re-entrant close sees no form.

SaveProfile can reuse CopyProfile, which already refreshes each screen from its form before cloning, so the loop there is simpler. Saving from clones should give the same stored bounds as before. Tests should check that after closing, Form is null and the form was marked closing. They should also check that a non-interactive screen keeps its bounds on update, and that the saved profile reflects a moved interactive window.